Several request-repository calls report nothing useful when their lookup finds nothing. Sending a contact to a staff id that doesn't exist, updating the status of an action id that doesn't exist, and listing the assigned staff of an office with no matching staff all come back without a status code or message. Callers need a clear 404 in these cases.

In SendContact, an inner branch already sets 404, but the outer check on the receiver staff has no else branch. When the receiver id matches no staff, the model goes back with no status, failure flag or message. I'll add an else that sets FailureStatus true, "Staff Not Found" and 404. UpdateActionStatus has the same gap. When the action lookup misses, nothing is saved and the method still goes on to CommitAsync and returns a blank model. I'll set "Action Not Found", FailureStatus true and 404, and return right there, which skips the commit. The transaction probably just gets disposed, and nothing was written anyway.

In AssignedStaffList, an office whose staff all fail the filter yields an empty result with no status. There I'll return "No Data Found" with 404 but leave FailureStatus false, so an empty list reads as "no data" rather than an error. Tests should cover an unknown ReceiverStaffId, an action id that doesn't exist, and an office linked only to inactive staff.